The slide-in/slide-out coroutines for the GUI sprites and the multiplayer score lights keep their vertical movement rate in a local variable called MagicSlideNumber. The name says nothing about what the value is, so anyone reading or tuning the animation has to work out from context that it is a speed in units per second. The same vague name turns up in several slide routines in the base manager and in the multi manager. The variable should be renamed to say what it means. Behaviour, values and timing must stay exactly as they are.

In the multi manager's score-light slide coroutine, the value 60.0f in MagicSlideNumber is multiplied by Time.deltaTime each frame. In the sliding-in branch the result is compared against slideValueMin and used for a negative Translate on each of the three score lights. In the sliding-out branch the same product is checked against slideValueMax and applied as a positive Translate. So the value is plainly a rate in units per second, and the name hides that. The base manager has the same pattern in its own slide routines, with the value written as 60.

I'm renaming it to slideSpeed. That is a lower-camel local name, which fits the neighbouring locals such as slidingIn, slideValueMin and slideValueMax. I'm not pulling it out into a shared constant or a serialized field. That would be a cleaner home for a tunable value, but it changes structure and possibly the inspector surface. It also raises the question of whether the 60 and 60.0f copies should really be one value. The goal here is readability with no change in behaviour, so a pure local rename is the smallest correct step. Consolidating the copies can come later as a separate decision.

The edge cases don't move. The overshoot checks still use <= against slideValueMin and >= against slideValueMax. When a check trips, pos[0] is still clamped to the limit. The comment about testing only light 0 still holds, because all three lights translate together by the same amount. I need to replace every use within each routine, in both comparisons and all six Translate calls in this file, so no stray reference to the old name stays behind. The same goes for the base-class routines. Other files that change alongside this one probably contain the same local, and I should search the project for MagicSlideNumber to catch them all.

Because this is a rename of a local, the compiler is the main guard: any reference I miss fails to build. A behavioural test, if one exists or is added, should check two things. At a fixed deltaTime, the lights move by 60 times deltaTime per frame. When the next step would pass a limit, they land exactly on slideValueMin or slideValueMax.